The modification editor has to offer the modifications Unimod knows about, each with its name, monoisotopic mass and allowed sites and positions. Today the Unimod bindings give us only the position and classification enums, so there is no way to read a Unimod document into objects. The terminal position names are also spelled AnyNterm, ProteinCterm and so on, which clashes with the "NTerm"/"CTerm" spelling used in the Byonic syntax. We need to read a Unimod modification list, keep the XML wording of positions exactly as it is, and build modification entries in code for tests.

Right now this namespace holds only enums: position_t, with Anywhere, AnyNterm, AnyCterm, ProteinNterm and ProteinCterm, each mapped to its Unimod text through XmlEnumAttribute, and classification_t, which ends at AAsubstitution. Nothing models a Unimod document. The new modification row and editor need a list of known modifications, each with a title, a delta mass and its specificities. Without that, there is nothing to put in the modification combo box and nothing to match a parsed line against.

I will add a root type for the unimod element in the unimod_2 namespace. It holds a list of mods under a "modifications" array with "mod" items. It also gets a cached static XmlSerializer, a Serialize method, and a Deserialize method that returns false instead of throwing when the input is bad. The caller can then fall back to an empty list rather than crashing the editor. Each mod carries its title as an attribute, a delta composition with mono_mass plus the usual mono_massSpecified flag, and a repeated "specificity" element holding site, position and classification attributes. I am binding only the fields the editor uses, not the whole schema. XmlSerializer skips elements and attributes it has no member for, so a full Unimod file should still deserialize. Binding the whole schema would mean a lot of surface that nothing reads. The list properties are set up in the constructors, so code and tests can call Add straight away without null checks.

Renaming the position members to AnyNTerm, AnyCTerm, ProteinNTerm and ProteinCTerm changes only the C# identifiers. The XmlEnumAttribute names stay "Any N-term", "Protein C-term" and so on, so reading and writing Unimod text is unaffected. It matters that the declaration order stays Anywhere, AnyNTerm, AnyCTerm, ProteinNTerm, ProteinCTerm. The position comparer in the UI sorts by plain enum comparison and documents Anywhere as first. The display helper reads the XmlEnum name through reflection on the field named by ToString(), so every member except Anywhere must keep its attribute.

I am also adding SiteCarrying to classification_t so that test fixtures and callers can mark a specificity as an ordinary site. I am leaving it without an XmlEnum attribute, so it reads and writes as the literal "SiteCarrying". Whether real Unimod data ever uses that wording is unclear. For now it is mainly a value to use when building mods in code, and I will not lean on it for parsing real files.

Anything in the project that still refers to the old spellings (AnyNterm, ProteinCterm and so on) will stop compiling and has to move to the new names. That probably means the Byonic string helpers and the target logic, which still need a look. The position helper that maps positions to "NTerm", "CTerm", "Protein NTerm" and "Protein CTerm" already uses the new names. A mod whose delta is missing has to be handled too: the row code reads m.delta?.mono_mass ?? 0, so a null delta becomes a zero mass rather than an exception.

The tests should pin down a few things. A row built from a line such as "Acetyl / +42.010565 @ Protein NTerm | rare2" should give the same line back. The editor should offer the known modifications sorted as "name / mass". Choosing a mod with a ProteinNTerm specificity should produce "Protein NTerm". A serialize-then-deserialize round trip should be worth adding as well, to check that positions come out as "Protein N-term" in the XML, that a malformed string makes Deserialize return false, and that title, mono_mass and the specificities survive the round trip.